When an ad video cannot play and the movie-error dialog appears in the shop, closing it leaves the menu stuck in its "event in progress" state. After that, the back key no longer closes the menu, and a later back press never reaches the quit prompt. Dismissing that error, or declining a purchase, should end the flow so the back key works normally again.

Right now ShopMenu sets MenuCanvas.isEvent to true after every purchase or ad request it allows. The old comment says the flag is only cleared again in the bonus-error dialog handler. The two ERROR_MOVIE dialogs in ShopMenu have yes handlers that only call Showicon and delete the dialog, so isEvent stays true. The back-key handling probably checks this flag, which is why the menu stops responding. MoneyShop has the same gap in its confirmation dialog's no handler.

I'll clear isEvent at the start of each dialog handler that ends the flow: both ERROR_MOVIE yes handlers here, and the no handler in MoneyShop. I'll also rewrite the comment so it no longer claims a single reset point. Clearing the flag per handler keeps it set while a dialog is still deciding. Clearing it earlier, or not setting it at all, would let the back key act under an open dialog. Any other terminal handlers still need checking.

Tests should open the movie-error dialog, close it, and confirm that one escape closes the menu and a second brings up the quit prompt. They should also check that pressing No on the purchase confirmation lets escape close the menu.